The view model that drives the progress timer and the post-upgrade version check spells out the device singleton by its full library path, POSLoaderLibrary.LibraryUtils.SingletonBase<POSLoaderLibrary.POSDevice.POSDevice>, every time it reads it. These lines are long and noisy, which buries the actual conditions, such as the IP liveness probe and the old-versus-current software version comparison. The other view models already use the short form. This file should read the same way, with exactly the same behaviour, as part of a wider naming and readability tidy-up across the view models.

In this file, every access to the device singleton uses the fully qualified generic name. The timer tick handler probes the device with pc.IsIpAddressAlive in three places: in the disposal branch condition, in the log line beneath it, and when it computes isAlive. The version check builds an FTPConnect from the device's IPAddress, calls GetCurrentSoftwareVersion, and then compares oldSoftwareVersion with CurrentSoftwareVersion using string ==. Each of these spells out the full namespace path, and the comparison line repeats it twice. In the comparison line, that makes the actual test hard to read.

Nothing is broken functionally. The need is consistency and legibility. The sibling view model that uploads firmware already writes SingletonBase<POSDevice>.Instance.IPAddress, and Logger.Instance is already used unqualified here. So the short form is clearly the house style, and I'll match it instead of adding a local alias or caching the instance in a field. Caching would change when Instance is read. The version comparison in particular depends on reading CurrentSoftwareVersion after GetCurrentSoftwareVersion has run, so I want every read to stay inline and in the same order.

The one thing to get right is name resolution. The type POSDevice lives in a namespace that is also called POSDevice, under POSLoaderLibrary. Writing SingletonBase<POSDevice> needs using directives for POSLoaderLibrary.LibraryUtils and POSLoaderLibrary.POSDevice to be in effect for this file. I still need to check whether they are already there. A namespace using-directive imports types but not nested namespaces, so the bare name POSDevice should bind to the type. The sibling file compiling with that exact spelling supports this. If this file has a using for the POSLoaderLibrary namespace alone, that is not enough, and I must add the two specific ones.

Behaviour must stay identical. The disposal branch still evaluates !POSSwitchedOff || !pc.IsIpAddressAlive(...). The log line still calls IsIpAddressAlive a second time. The isAlive probe and the version comparison are untouched apart from the spelling of the singleton. I'm deliberately not restructuring any of that logic here. This pass is only about names, so any behavioural change belongs in its own piece of work.

Since this is a pure rename of references, the main check is that the project builds with no ambiguity between the POSDevice namespace and the POSDevice type. Existing tests around the timer and the version-unchanged path should pass unchanged. If there is a test for the version check, it should still pin down two outcomes: matching old and current versions lead to SetVersionUnchangedView, and a failed liveness probe after the timer finishes leads to SetUnpackTimeoutView.